The HOG cascade search code works, but its local names mislead anyone reading or debugging it. The matrix called locGrayMat holds a colour region of the frame, not a grey image. The values x2 and y2 are a width and a height, not corner coordinates. Names like dd1, rgb1, saturationsDif1/2 and matExtremumResult1 say nothing about what they hold. I'd like the names to say what each value means, with behaviour left exactly the same, so that later fixes to detection and colour checks are easier to review.

The search routine cuts the field rectangle out of the frame as a view and clones it so FindedMat keeps the untouched pixels. It optionally blurs into a separate mat, resizes by hogCascade.Scale and runs the colour filter before detection. The view is named locGrayMat, but nothing in this path converts to grey, so the name is simply wrong. I want to call it fieldMat, because it is the field region and later the blurred or scaled version of it. That covers the creation, the clone, the blur swap, the resize, the filter call and the final IsDisposed check. The dispose-and-replace logic around the blur stays exactly as it is.

Both places that map a hit back to frame coordinates divide by Scale and add the field offset. They store the size in x2 and y2, then pass those as the third and fourth arguments of Rect, which are width and height. A reader who sees x2 expects a right edge and might "fix" it into a subtraction. Renaming them to width and height makes the Rect call read correctly and keeps the two mapping sites in step with each other.

The colour section has the worst names. dd1 is a copy of the normal cascade's background average, so it becomes normalBgRgb. saturationsDif1 holds the pairwise saturation differences between the three serial-number colours, so it becomes saturationDiffs. saturationsDif2 holds the plain saturation of each colour, so it becomes saturations. The acceptance test then reads as "the colours differ enough and at least one is saturated enough." rgb1 is the stored average before blending, so it becomes storedRgb. matExtremumResult1 is the BGR conversion handed to the Rub2000Scanner line finders, so it becomes matExtremumBgr. In each case the mutex wait and release, the indexes and the thresholds are untouched.

The scale computation in GetInsideFindRect casts findedRect.width to double before dividing by hogCascade.WinSize.width. WinSize is probably an OpenCV Size, whose width is a double, so the division is already floating-point and the cast adds nothing. I'll confirm that type before dropping the cast. If WinSize.width were an integer, removing the cast would turn this into integer division and break the mapping. The existing comment's example, a 64-wide window and a 128-wide hit, needs a scale of exactly 2. A window size that doesn't divide evenly would expose truncation at once.

I considered deeper restructuring, such as pulling the two identical coordinate-mapping blocks into a helper. I prefer to keep this to renames so the change is trivially reviewable and carries no behavioural risk. Related files get the same treatment alongside: the swapped top and bottom row names, lineColPosition, which is really a row, HSV and Lab arrays named rgb, and a minimum count named maxFindCount. Each rename has to reach every use in its scope, and the compiler will catch any that are missed.

Since nothing should change, a test should pin down equivalence. Given a fixed frame and cascade, the found rectangles, the area rectangles, FindCount and NotFindCount, and the positions from the line finders should match before and after. A small check of GetInsideFindRect with the commented example should give an offset of (20,40) and a size of 60x80. The same check with a window width that doesn't divide the hit width guards against any accidental integer division.